Nearly every method, constructor, property accessor and event accessor in the Taobao helper classes (Business, Args, Common and the hotkey helper) is marked to forbid inlining. Nothing in the code explains why. The marking keeps the JIT from inlining even one-line getters and setters, and it clutters every member. I want these classes to compile and behave exactly as they do now, but with no member forced out of inlining and no leftover import that existed only for that purpose. The code should be plainer to read, and trivial accessors should get the runtime's normal optimisation.

Today every member of Business carries MethodImpl(MethodImplOptions.NoInlining). That includes the private constructor, the trivial accessors of IsBuyed, IsStarted, SendCount, ReceCount and Dispatcher, and the add and remove accessors of Output, Stopped, Started and Changed. It also covers the OnOutput/OnStopped/OnStarted/OnChanged raisers, Start, Stop, SendUrl, Proc, client_Receive, the history and order-queue helpers, IsFilter, IsShortUrl and the Instance getter. Args, Common and the hotkey Register/Unregister/Process methods follow the same pattern. Why it was applied everywhere is unclear. None of the doc comments mention it, and none of the logic in these bodies depends on it.

The cost is real, though small. Getters like _isBuyed or _sendCount, and the Args properties that Business reads on hot paths (IsReceive, IsBuy, Rules, ShortUrls), become real calls. Business also calls these from inside the polling loop in Proc and from client_Receive. The attribute also doubles the visual weight of every property and buries the doc comments that matter. So the fix is to drop the attribute from every member in these classes. Then the System.Runtime.CompilerServices import goes too, if nothing else in each file needs it, and the compiler will tell me if something does.

I considered keeping the attribute on a few chosen members, or switching trivial accessors to AggressiveInlining. Either one would mean inventing a policy the code gives me no reason for. The JIT's default heuristics already inline small accessors and leave large bodies like Proc alone. The neutral choice is to remove the attribute everywhere and let the runtime decide.

The one thing that can make NoInlining matter is code that inspects its own stack frame. Examples are Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or a StackTrace/StackFrame walk used for logging. Business still imports System.Diagnostics, so before removing anything I need to check what that import serves and make sure no member reads caller identity from the stack. The same check applies across the project, for any reflection over MethodImplAttributes. For the event accessors, the compare-and-swap loops comparing e against ie are correct whether or not they are inlined. The Interlocked operation provides the ordering, not the call boundary. The Stop path aborts the worker, and Proc's finally block still disconnects, closes the window and raises Stopped. Thread abort delivery does not depend on whether helpers are inlined, so that behaviour should stay the same.

This has to be done consistently in every class that carries the pattern: Business, Args, Common and the hotkey helper, each losing its import once no attribute remains. Args deserves a small extra thought because it is XML-serialised. The serializer works through public properties and the parameterless constructor, and the inlining flag has no bearing on it. Save and the Instance loader should round-trip the same file as before.

A test should confirm that nothing observable changed. A reflection check can assert that no method in these types has the NoInlining flag in its implementation attributes, so the pattern does not creep back. Behavioural checks should still hold. A second Start while a worker exists does nothing. AppendHistory returns true only for a new link and evicts the oldest once it passes its cap. GetOrderItem returns the newest queued item, or null when the queue is empty. Args properties keep the defaults the constructor sets when a saved file lacks them. A clean build with no unused-import warnings covers the rest.